The wedge-width calculations in the wall solver call the tangent function in a way the compiler apparently cannot resolve, so the project probably fails to build. This affects the trial range for both the right and the left side. Other modules are getting the same kind of clean-up. The goal is for the solver to compile again while computing exactly the same Rankine wedge range as before. For example, depth 10, φ = 30° and factors 0.75/1.25 should still give 4.33 to 7.22.

The solver sets W_Min and W_Max as the depth below the stem times Y1_pi or Y1_ps times the tangent of (Pi/4 − φ/2), with φ in radians. On the right side φ comes from myW.SpRJ(I).Fr(MyN), and on the left side from myW.SpLJ(I).Fr(MyN). Both blocks call a bare Tan. That only works if something in scope supplies Tan, such as an import of System.Math. Other files in this effort also get fully qualified calls (Floor becomes Math.Floor), so the unqualified name probably no longer resolves here.

I could add a file-level import of System.Math instead. That would pull every Math member into this large routine and might clash with local names. Writing Math.Tan at each of the four call sites is narrower and matches what is being done elsewhere. The same routine also uses bare Pi and Min, for example in the dx increment. I am leaving those as they are, but I still need to check where they resolve from; if they also relied on a Math import, they need the same treatment. If the compiler still flags anything after this, that will probably be the next place to look.

The arithmetic does not change, so the results should be identical. The left and right blocks must stay symmetric, reading SpLJ and SpRJ respectively. A test should pin the documented example: depth 10, φ = 30° in radians and factors 0.75/1.25 give about 4.33 and 7.22. It should check this on both sides and confirm the project compiles.